The smart-label getters on charts (disabled, outside-plot-area handling, callout colours, line anchor, style and width, overlap flags, min/max moving distance) find their compiled expression by a slot number. That number comes from an enum kept beside the class, not from the expression host that owns the compiled expressions. If the two orders ever differ, a getter silently reads another property's expression. I want each getter's slot to come from the same definition the host uses, so they cannot disagree. I also want this to match how series custom properties and data point values look up their slots.

Each getter in this class passes five things to RdlReportScriptEngine: the owner, the stored field, the context, _host and a slot index, plus a typed default. GetBool, GetEnum, GetColor and GetReportSize are all used. Today the index is produced by casting a member of ChartSmartLabelExpression to int. The comment on GetDisabled says it plainly: the index must match the property's entry, or the getter reads another property's compiled expression. Nothing enforces that match. The enum is a second, hand-kept list that has to follow the ordering of slots on the smart-label expression host.

The fix is to take the index straight from the host type, ChartSmartLabelHostBase, using one named slot per property. The same move is going through the other chart classes. Series custom properties stop using the CP.* aliases and use constants on ChartSeriesCustomPropertiesHostBase. Data point values drop PropId for constants on ChartDataPointValuesHostBase. One convention across the chart code makes slot mistakes easier to see in review. I could leave the enum and add an assertion that its values equal the host's. That still leaves two lists, though, and the assertion would only fire at runtime.

The rest of each call stays as it is. Field, context, host and defaults do not change. The enum getters still cast their default wrapper (c_DefAllowOutSidePlotArea, c_DefCalloutLineAnchor, c_DefCalloutLineStyle, c_DefCalloutStyle) to the plain enum. The size getters still fall back to their ReportSize defaults. The only thing that moves is where the integer comes from. The host constants need to be plain ints, so the cast goes away. I have to check that each constant exists on ChartSmartLabelHostBase under the name I use, and that its value is the slot the host compiles that property into.

The risky edge is a silent renumbering. If the old enum and the host disagreed for some property, this change alters behaviour for that property, which would in fact be a bug fix. If they agreed, nothing observable changes. I'll compare the two sets side by side for all twelve properties: Disabled, AllowOutSidePlotArea, CalloutBackColor, CalloutLineAnchor, CalloutLineColor, CalloutLineStyle, CalloutLineWidth, CalloutStyle, ShowOverlapped, MarkerOverlapping, MaxMovingDistance and MinMovingDistance. Two slots sharing a value would be the worst case, so I'll also check that each index is unique.

Other things need a look too. The comment above GetDisabled still names ChartSmartLabelExpression. I'll check whether that enum has other users, such as host setup or designer code, before deciding whether it can go. Whatever registers or compiles expressions for this class must use the same host constants, or the two sides drift apart again. In the other chart files, the CP alias and the PropId enum may end up unused once their call sites switch over.

A test should give each smart-label property its own distinct expression in one report, render it, and check that every getter returns its own expression's value, not a neighbour's. A Disabled/ShowOverlapped/MarkerOverlapping trio with different boolean results would catch a swapped index. So would distinct colours for back colour and line colour, and distinct sizes for the min and max moving distances and the line width. A second case should leave everything unset and confirm each getter returns its declared default.